The test that relaunches the start on an existing data folder is fragile. It types a fixed script into a fresh host process: wait 10, show, quit. It then only checks the printed text after the process exits. If that second launch is slow to reach home, the test fails. If it hangs, the test waits on it. We want the relaunch to wait until home actually shows, within a generous bound, and to fail with a clear message otherwise. The account and token checks should stay as they are.

Right now run_host starts Host.dll under dotnet with the data folder in the environment and the server variable removed. It writes the whole input up front, closes stdin, reads stdout to the end, and waits up to 120000 ms for exit. The relaunch test sends "wait 10\nshow\nquit\n" and asserts that the output contains both "--- Server Data Loading ---" and "> screen: ScreenHome". The cause of the flakiness is that fixed ten-second guess. Also, ReadToEnd is unbounded, so a host that never quits blocks the test before the WaitForExit timeout can apply.

The ranked battle test already needs the same kind of stepwise driving, so I am pulling it into a shared HostProcess. It starts the process the same way. send appends an unknown "sync" command and reads lines until "> unknown command: sync", with each read bounded. show_until repeats "wait 1", "show" until a predicate holds or a time limit runs out. quit sends quit, closes stdin and waits for exit with a bound. Dispose kills the process if it is still running. Tuning the fixed wait instead would only move the race, so I'm not doing that. In the relaunch test I will use show_until on "> screen: ScreenHome", then quit, then take host.Output. The ScreenHome assertion moves into that wait. I keep the loading check, but as a StartsWith over the output lines, because Output is now a list.

With run_host gone, this file no longer needs System.Diagnostics. The other tests that spawned hosts their own way probably move onto the same helper. The test itself still pins down what it did before: the gc id survives the relaunch and the session token changes. It now also requires the home screen to actually show, rather than just appear somewhere in the output.